The minimize-scan-data option on scan settings must stay independent per scan. Turning it on for a personality's scan must not change the global scan. It must also save to YAML once, under its public name, with no extra internal-field entry. Otherwise saved codeplugs can carry confusing or conflicting values. This behaviour needs to be guarded by a test.

The existing test in this class serializes a model and checks that runtime-only members such as SelectedSystemItem and ZoneEventAggregator do not show up as YAML keys. Nothing yet guards how ScanModel handles MinimizeScanData. The risk is twofold. The flag could end up shared between instances. It could also be written twice, once under the property name and once under a backing field such as _minimizeScanData. That would give the YAML two keys that can disagree on reload. I still need to check how ScanModel declares that member and which members YamlSerializer picks up.

No production code needs to change for this. I am pinning the behaviour with a test. The test builds a personality scan with MinimizeScanData set to true and a default global scan. It asserts that only the first one reports true. It then serializes the personality scan and checks that the YAML contains "MinimizeScanData: true" and does not contain "_minimizeScanData".